Strings that start out as zeroed memory, like the fields of records the SOAP runtime instantiates, break the first time they are given a short value. They should behave like ordinary empty strings. The string init and destroy helpers must also be callable from the serializer and destructor code.

The grow path reads the current capacity and computes `grown` as capacity plus half of it. It then takes the larger of `_Newsize | 15U` and `grown`, allocates a block of that size plus one, copies `_Keep` characters and frees the old block only when the old capacity is at least 16. For a string made by `StringInit`, capacity is 15, so `newCapacity` is always at least 22. A zeroed string, though, has capacity 0, so asking for 15 or fewer characters gives `newCapacity` of exactly 15. The code would then heap-allocate a block for a string whose capacity of 15 marks it as inline. The stored pointer bytes would probably be read as characters, and the block would leak.

I handle this where it arises: when `newCapacity` is below 16, I write capacity 15 at offset 20 and return the inline storage. A zeroed string then becomes an ordinary empty string. The other option is calling `StringInit` on every instantiated block, but `soap_instantiate_block` zeroes memory without knowing which fields are strings, so fixing the grow path covers all callers.

The early return skips the copy. That is probably fine, because a zeroed string has length 0 and nothing to keep. The length at offset 16 is left unchanged.

`StringDestroy` and `StringInit` become internal, because the new deleting destructors call `StringDestroy` on string fields. Destroying a zeroed string frees nothing, since its capacity is below 16.

Tests should cover a zeroed string assigned a short value, checking that it stays inline with capacity 15 and allocates nothing. They should also cover a zeroed string assigned 16 or more characters, checking that it takes a block, and check that destroying either string behaves correctly.